In the send-history inbox list, the paging buttons are hidden on the wrong pages. On the first page the "back" button still shows while "advance" is hidden, and on the last page it is the other way round. Users can't page forward from page one, and the button that stays visible leads nowhere.

Right now, when now_page == 1 the panel hides buttonAdvance, and when now_page >= max_page it hides buttonBack. The comment on the first check says its purpose is to stop the user pressing "back" (戻る). So the code hides the opposite button to the one the comment describes. The fix is to swap which button each condition controls. Page one hides buttonBack, and the last page hides buttonAdvance. The >= comparison stays as it is, so a now_page past max_page still hides advance. I'm not renaming the fields or swapping their click handlers, because the handlers probably already page in the direction the names suggest.

When there is only one page, both conditions hold and both buttons are hidden. That is still correct. InBoxListPanel and InBoxHistoryListPanel have the same inverted logic and need the same swap. InBoxListPanel compares with == max_page rather than >=. A test should pin down these cases: page 1 of many shows only advance, a middle page shows both, the last page shows only back, and a single page shows neither.